The URL-parameter string that a model in ErpWeb.Services.Models builds for customer restrictions comes out malformed whenever some nullable fields are empty. If RestrictionEnded, CreatedBy, CreatedOn, UpdatedBy or UpdatedOn has no value, the NULL marker for that field runs straight into the next parameter name with no separator. The result is tokens like "CreatedOn=NULL!DateTimeUpdatedBy=...". Anything that parses or round-trips this string then reads the wrong values or fails. Every null field should come out as its own separated parameter, the same way null Notes and SysRef already do.

In ToStringUrlParameters, each field adds a "Name=value" chunk to one long concatenation. Most chunks end with "&". Notes and SysRef end with "&" on both the null and non-null branches. The nullable value-type fields do not. For RestrictionEnded, CreatedBy, CreatedOn, UpdatedBy and UpdatedOn, the non-null branch appends "&" but the null branch emits only "Name=NULL!Type". So a null RestrictionEnded glues onto "Notes=", and a null UpdatedOn glues onto the "&IsDeleted=" chunk. The last case happens to still parse, because that chunk begins with its own "&". The other null cases corrupt the parameter that follows.

The fix is to end each of those five null branches with "&", matching their non-null branches and the Notes/SysRef pattern. I could instead build the string from a list of key/value pairs joined with "&", which would remove this whole class of mistake. But that rewrites the whole method and changes separators everywhere. The string already has doubled "&&" in places, such as before RestrictionStarted and IsDeleted. Whatever consumes it probably tolerates empty segments, so adding an extra "&" before IsDeleted is harmless. The minimal fix keeps the existing format and only closes the gap. Other generated models probably have the same null-branch pattern and still need a look, but this change is limited to this one.

A test should build an instance with all five nullable fields null. It should check that each comes out as its own segment, for example "CreatedBy=NULL!Int32" and "CreatedOn=NULL!DateTime", and that no segment carries two "=" separated names. It should also cover mixed cases, such as RestrictionEnded null with Notes set, and confirm that the non-null output is unchanged.